When a dive computer is connected for the first time, the panels that react to the connection cannot find its agent. The success notification fires before the computer has been stored and before its agent holds the connection, so the lookup comes up empty. The success callback of the connect call has the same timing problem. Both notifications should arrive only once the computer is stored and its agent owns the connection, so first-time connections behave like reconnections.

Right now the class subscribes its own OnDeviceConnected to the base onConnected event, and outside listeners subscribe to that same event. The Connect overload that takes a broadcast name passes resultCallbackSuccess straight to the base Connect. So the success callback and the panels' handlers run as soon as the base reports a connection. Meanwhile OnDeviceConnected is still doing its async work: storing the computer through the stored-computer controller, handing the connection to an agent and running ConnectionUtil.ConfigureDiveComputerAsync. For a computer seen before, the agent probably already exists, so nothing shows. For a new one the panels look up an agent that isn't there yet.

My plan is to keep the base event for internal use only. I'll declare a new public delegate field with the same name that hides it, and raise that one at the end of the try block in OnDeviceConnected, after configuration finishes. The success callback gets held in a field, with null passed to the base, and invoked at the same point. I read the field and clear it before invoking, so a later connection can't fire a stale callback. I'm not giving it a different name, because hiding keeps existing subscribers working without edits. The catch is that anyone subscribing through a base-typed reference still gets the early signal. Those call sites need checking. If storing or configuring throws, neither the callback nor the event fires. Whether the failure path then reports through the catch still needs a look. A test should connect an unknown computer and assert that the agent can be found from inside both the success callback and the onConnected handler.